DungeonView has two spots that are hard to read. In the per-tile loop, the TileTilted assignment and the TileYaw assignment sit on a single line. The interior allow/deny check returns through a contrived always-true comparison that needs a comment to explain it. I want both written plainly, with no change in behaviour, so the code reads as what it does.

In the per-tile loop, TileTilted[i] and TileYaw[i] share one physical line. The yaw out-variable comes from the YawOnly call, and TileYaw[i] = yaw simply trails after it. That hides the second statement, so I'll split them onto their own lines. Nothing runs in a different order, because the two were already separate statements. The comment above still applies: tilted tiles keep their yaw, and only flat tiles use it for the hull.

In the interior allow check, the allowed branch returns `(why = null!) == null`. That sets why and yields true, and a comment had to say so. I'll write it as a block that sets why to null! and returns true. I keep the null-forgiving operator because the out parameter is probably non-nullable, and this way nullability stays as it is. The deny check still runs first, and the fall-through message is unchanged. This is part of a wider readability sweep; other files shorten fully qualified names and drop temporaries. A test only needs to confirm that deny wins over allow, that "*", Interior or FlowName in allow returns true with why null, and that otherwise the "isn't in Allow" message comes back.